The accessor on the entity-requirements object that returns its entity is called A(), which says nothing about what it returns. Callers in the tables view, trace messages and expression functions are hard to read. The accessor should have a name that says it returns the entity.

In the property-node list for a StockRequirement, the "Entity" sub-item builds its value by calling GetEntityRequirements() and then A() and printing the result. The same A() call appears in several trace-message formats in the reservation code. It also appears in an expression function's GetValue, which casts the result to ElementRunSpace. A reader has to look up A() each time to learn that it yields the entity. The fix is a plain rename to GetEntity(). It changes no behaviour. I am not adding a wrapper and leaving A() in place, because that would leave two names for one thing.

Every call site has to move at the same time or the build breaks. That covers this table node, the collections and StockReserver trace paths, and the expression function, plus any others a project-wide search turns up. I still need to check whether A() is reached by reflection or through a string name. The "Entity" property label stays as it is. The existing comment notes that this property goes through two calls and that only runtime exceptions are caught, and that still holds. A test should check that the "Entity" node still shows the entity's string, and that trace messages still carry its HierarchicalName.